Opening the league hub page can leave the user on an endless loading spinner. This happens when a league has no participants yet, or when the page response comes back missing. Today the load silently fails and the loader never goes away. An empty league should render as an empty page, and any failure should still hide the loader and show the page content.

Right now the load path passes response_leagueHubPageResponse.Content to NetworkConnector.CheckForOfflineData without checking the response for null, so a null response throws before the offline check can run. After deserializing the LeagueHub, targetAmt is taken from leagueHub.Items.Max(a => a.Result). Max throws on an empty sequence, so a league with no participants never renders. In both cases the exception reaches the outer catch, which only writes to the console. IsLoaderVisible and IsContentVisible keep their loading state, so the spinner stays up.

I'll guard the offline check with a null test on the response. For an empty Items list I'll set targetAmt to 0 instead of calling Max, so the per-participant loop simply doesn't run. I'd rather handle the empty case directly than just lean on the catch, because an empty league is a normal state and not an error. The catch still needs to clear the loader and show the content, because other steps can fail too, such as deserialization or the picture requests. A null response now skips the offline branch, and what happens after that still needs a look. Tests should cover an empty Items list rendering without an exception, and a thrown exception leaving IsLoaderVisible false and IsContentVisible true.